On the committed-fees upload page, the local variable that holds the year reached from a spreadsheet row is called `yearSlno`. It never holds a serial number. It holds the `yearid` column of the matching row in `dtYears`, and that value is what gets written to `yearid` and `inyearid` in the fee and advance tables. The name invites someone to pass the sheet's slno where an id is expected. Rename it in both upload paths so it says what it holds. No behaviour should change. The same kind of cleanup is happening on the course certificates page.

Both import loops in the committed-fees page do the same thing with the year. Each reads `drSheet["year"]` into `year`, which really is the serial position. It then looks up `dtYears` with `courseid=` plus `slno=` and, on a hit, takes `drYears[0]["yearid"]` into a local called `yearSlno`. From then on that local filters `dtFees` by `yearid`. It is also written to `dr["yearid"]` on new or updated fee rows, and in the second path to `dr["inyearid"]` on `dtAdvance` rows.

So `year` is the slno and `yearSlno` is the yearid. The name points the wrong way. A reader who sees `yearid=" + yearSlno` in a filter string would reasonably suspect a bug, or might "fix" it by using the sheet's year number directly. That would silently write wrong foreign keys. Nothing is broken today. The cost is only in misleading anyone who touches this code later.

I'm renaming the local to `yearId` in both places it is declared. One is inside the academic-year branch of the first upload path. The other is inside the existing-student branch of the second. Every use within those scopes follows the new name: the two assignments from `drYears`, the two `dtFees.Select` filters, the `yearid` column writes and the `inyearid` write. I considered dropping the local and reading `drYears[0]["yearid"]` inline each time. That would repeat a conversion inside the per-column loop and make the filter lines longer, so a plain rename is the smaller and clearer step.

Semantics stay the same. The variable is still an `int` initialised to 0 and assigned only when `drYears.Length > 0`. The `Select` strings are built the same way, and the `revids[l] == 10` special cases and the advance row with `0 - amount` are untouched. Both declarations sit in their own nested blocks, so reusing the name `yearId` in each causes no scope clash. I still need to search the rest of the class to be sure no other local or field is already called `yearId` in an enclosing scope, since C# rejects that. I also want to confirm that nothing outside these methods refers to `yearSlno`. It is a local, so probably nothing does.

This page has no other changes. The related cleanup on the course certificates page renames `dt1` to `certUID` in the grid's item handler. It is independent and needs nothing from this file.

There is no new behaviour to test, so the check is a regression one. Run an upload of a sheet through each path, once with a year slno that exists for the course in `dtYears` and once with one that doesn't. Confirm that the `yearid` and `inyearid` values saved match the `dtYears` yearid, and not the sheet's year number. Confirm too that rows for an unknown year are still skipped. Results should be identical to before the rename, and the build should succeed with no references left to the old name.